The bold toggle action looks up the font-weight input attribute through a cryptic member name, CSS.Attribute.anf. Callers use readable names like FONT_WEIGHT everywhere else. This action should use the same name so the code reads clearly and stays in line with the rest of the HTML editor.

The bold action works on a JTextPane. It reads the input attributes and fetches the current weight by the key CSS.Attribute.anf. It then calls CSS.setFontWeight with true when the value is missing or is a FontWeight that is not bold. That flip logic is sound. The problem is the key's opaque name, which hides that it is font weight. Other parts of the codebase now refer to CSS.Attribute members by readable names such as FONT_SIZE, FONT_STYLE, FONT_FAMILY and FONT_WEIGHT. This action has to follow, or it will point at a name that probably no longer exists.

I only swap the identifier and keep the toggle expression exactly as it is. The italic action already has the same swap to FONT_STYLE. I still need to check that FONT_WEIGHT is the same attribute object anf was. A test should confirm that a null or non-bold weight becomes bold, and that a bold weight becomes non-bold.